The basket trading view model is split across several files, and each file calls the same shared helpers under a different name. Fetching the account's positions, working out a component's hold and enable amounts, rounding an entrust quantity for the node type, judging whether a component has finished trading, and pricing by entrust type all have two or three names. This makes the class hard to follow and probably stops it from building cleanly. Every part of the class should call one agreed helper for each job, and basket trading should behave exactly as it does today.

In this file, the progress and refresh paths call helpers by names that the other parts of the same view model do not use. When a deal amount comes in, the code takes the completion ratio, rounds it to three decimals and sets IsComplete through IsComponentComplete. The quote path sets Status through GetStockEntrustStatus and EntrustPrice through UpdateEntrustInfoForPriceType. The refresh path calls GetAllEntrustInfo. The two position-refresh blocks build their position map with GetPositionDictionary, read HoldAmount and EnableAmount through GetComponentPositionAmount, and cap a sell quantity at EnableAmount before passing it to AdjustEntrustAmount with the SecuUser node type.

The same jobs appear elsewhere in the class under other names. The position map is GetPositionQryResponses in one file and PositionDictionaryByGroup in another. The position split is GetPositionAmountInfos1. Quantity rounding is GetCalculateEntrustAmount and AdjustFraction. The completion check is CheckIsComplete. Type-based pricing is SetEntrustTypePrice. These are probably one set of members that the class defines once, so most of these call sites point at names that either do not exist or copy the same logic. The fix is to pick one name for each helper and use it at every call site. I am not adding a second implementation, and I am not moving this logic into the call sites.

The names I am standardising on are InitSecuUserPosition, GetPositionInfo, ConvertEntrustAmount, IsComponentTradeComplete, ExceedPrice, MarketStatus and RefreshBasketProcessInfos. Some of them, such as ExceedPrice and MarketStatus, say little about what the helper does. I could rename the definitions to something clearer instead, but the other files are switching to these same names. Agreeing on the existing definitions means changing only calls, not signatures. The argument lists stay the same at every site: the component, the position map and the optional credit map for GetPositionInfo, and the amount, the component and the node type for ConvertEntrustAmount. I still need to check that each definition's parameter order and return type matches these uses. In particular, GetPositionInfo must return a ComponentPositionAmountInfo, and InitSecuUserPosition must return the dictionary keyed by ComponentCodeKey.

This file's edits only rename calls. The guards around them stay the same. The dealAmount ratio logic does not change. Status is still compared against "完成". The EnableAmount cap before rounding and the TradeStatus fallback to "Close" also stay as they are. The risk is that two old helpers differed slightly. For example, the position map "by group" and the one built for the SecuUser account may not have been identical, and two quantity-rounding routines may have rounded differently. Before I settle on one name, I want to read each surviving definition and make sure it covers every caller's case. That includes the credit-position path, where otherPositions can be null.

The rest of the class has to move in step: the entrust sizing loop, the component pricing and sort path, the deal-progress handler, and the command handlers. Some comments still mention the old names, such as the remark about quantities passing through AdjustFraction, and those need updating so they stay accurate. Once every call site uses one name, the old names should no longer be referenced anywhere, and it is worth searching for each of them.

Tests should show that behaviour did not change. A component with two of three shares dealt should show a Complete of 0.667 and the same IsComplete result as before. A sell component whose EntrustAmount is above its EnableAmount should be capped at EnableAmount and then rounded by ConvertEntrustAmount for the node type. HoldAmount and EnableAmount should match what the positions give, both with and without credit positions. Tests should also cover a quote update for a halted component and for a trading one.